In the paged query methods for the area, aviso and caja entities, the loop that applies the requested sort order walks the order-by list with a variable called `xyz`. The name says nothing about what it holds, so anyone reading or reviewing the sorting code has to trace back to `orderByList` to learn that it is one order-by entry with a `Field` and an `Ascending` flag. I want that variable to have a descriptive name in each of these loops, with sorting behaviour exactly as it is today.

The area, aviso and caja paging methods all work the same way after the paging counts are set. Each builds `query` from `item.Where(where).AsOrderByListQuery()` and loops over `orderByList`. Each entry's `Field` is matched against the entity's `FieldNameConstants`, and its `Ascending` flag picks `OrderBy` or `OrderByDescending` on the matching property. The area method covers ACTIVO, COL_FONDO, COL_TEXTO, ID_AREA, IMAGEN, NOMBRE and TIMESPAN. Aviso covers AVISO_PARA, ID_AVISO and NOTICE. Caja covers DESCRIPCION, ID_CAJA, NOMBRE and TIMESPAN. The only problem is readability: every one of those loops names the current entry `xyz`.

`xyz` reads like a placeholder. Inside the `switch`, the `if (xyz.Ascending)` checks sit right next to lambdas that use `x`, so the two short names are easy to mix up when scanning. The aviso method already has a comment saying each matched entry adds a sort key in list order. That comment is easier to connect to the code when the loop variable names what it is. I'm calling it `orderByItem`: it matches `orderByList` and says plainly that it is one item from that list.

I could also collapse the repeated if/else blocks into a lookup from field name to key selector, or put the switch in a shared helper. I'm not doing either. That would change how the ordering expressions are built and passed to the `AsOrderByListQuery` wrapper, and it would make the change much harder to review than a rename. The switch-per-entity layout also follows the same pattern as the rest of the file, so I'd rather keep it and only fix the name. For the same reason I'm leaving the `x` lambda parameters, the case labels and the `OrderBy`/`OrderByDescending` calls as they are.

The rename has to be complete in each loop. The declaration, the `switch` expression and every `Ascending` check all need the new name, or the method won't compile. I also need to check that no other local or parameter in these methods is already called `orderByItem`, because C# rejects a duplicate name in overlapping scopes. The name must also stay distinct from the lambda parameter `x` and from `item`, `where`, `query` and `paging`. Then I'll search the file for any remaining `xyz` in other entity methods beyond these three, so the naming ends up consistent everywhere.

Nothing else should need to change. The variable is local to each `foreach`, so no callers, signatures or other files depend on it. The case constants, the sort direction logic and the untouched aviso comment all stay the same. Unknown fields still fall through the `switch` without adding any ordering, just as now.

Since the behaviour should be identical, tests should confirm that nothing moved rather than check anything new. Useful checks: for each of the three entities, request a single field ascending and then descending, and confirm the results come back in that order. Also request two fields and confirm the secondary key breaks ties in the order the list gives. Finally, pass a field name that matches no case and confirm the query still runs without that field affecting the ordering. Existing tests of these paging methods should pass without modification.